The address-entry handlers for the KLADR cascade (region district, city, village, street, house, corpus) and the fill methods for the house, corpus, flat and structure type lists wrap every use of the combo boxes in casts to DevExpress.XtraEditors.ComboBoxEdit and RepositoryItemComboBox. The casts are long and repeated on nearly every line. They hide the actual logic: which list is cleared, which fallback query runs, and when. The code should read plainly through the editors' own typed members, and the form's behaviour must not change at all.

Today each Enter handler follows the same steps. cbRegionDistrict_Enter, cbCity_Enter, cbVillage_Enter, cbStreet_Enter, teHouse_Enter and teHousing_Enter save the current text, clear the item list, then fill it from the narrowest classifier level that has a selection. They fall back to wider levels when the narrower query adds nothing, and those fallbacks are decided by checking Items.Count <= 0. The Fill* helpers take the Items collection and AddRange a sorted array from _kladrClient, except FillHousingFromStreet, which adds matching corpora one at a time with Items.Add. In every one of these places, the editor is cast to ComboBoxEdit to read Text, and its Properties are cast to RepositoryItemComboBox to reach Items. The type-list initialisers for cbHouseType, cbHousingType, cbFlatType and cbStructureType use the same casts before AddRange.

The casts are probably redundant. If these fields are declared as ComboBoxEdit, then Text is already reachable and Properties is already typed as RepositoryItemComboBox, so each cast converts a value to the type it already has. Before relying on that, I need to check the field declarations. teHouse and teHousing need particular care, because their prefix suggests a TextEdit, yet the code treats them as combo boxes and indexes teHouse.Properties.Items by SelectedIndex. If either one is declared as a plain TextEdit or BaseEdit, its Properties will not expose Items, and dropping the casts will not compile. In that case the right fix is to correct the declaration, not to keep the casts. The same check applies to the four type combos.

I am choosing to remove the casts outright rather than add a local helper that returns the items collection. A helper would still hide the typed member behind an indirection, and it would add a name to maintain. Once the declared types are right, the direct member access is already as short as it can get. Casting once into a local at the top of each method was another option, but it leaves the misleading impression that the field's type is uncertain.

Behaviour has to stay identical, so I am changing nothing else. The comboText capture still happens before Items.Clear, because clearing drops the selection and FillKladrComboBox restores it from that text. The Count <= 0 fallbacks keep their order. teHouse_Enter still clears both the house and corpus lists and blanks teHousing.Text. cbStreet_Enter still blanks teHouse.Text. FillHousingFromStreet still casts the selected item to House, which is a real down-cast from object and must stay. The same goes for the casts of SelectedItem to Kladr and Street when passing codes to _kladrClient.

For edge cases: a failed cast would have thrown at runtime in the old code, while with correct declarations an identity cast cannot fail, so no runtime path is lost. I also want to confirm that no field is declared as a subtype that hides Text or Properties with a different member. If one did, removing the cast would change which member is called. That seems unlikely, but I will check it alongside the declarations. Nothing outside this form should need to change, since only private handlers and private fill methods are involved.

For testing, the main check is that the project compiles, because that confirms the declared types. After that, a manual or UI-level pass through the cascade should confirm the same behaviour. Pick a region district and confirm that the city list comes from it. Pick a district with no cities and confirm that the region fallback fills the list. Pick a house and confirm that teHousing lists only corpora whose HouseNumber matches. Re-enter a combo and confirm that its typed text survives the reload. Finally, check that the house, housing, flat and structure type lists still appear sorted by name.